The game no longer builds against the current shared APIs. The common manager's first-run language detection names a Chinese localization entry that no longer exists. The tutorial's item drops near the player call the item spawner with parameter names it no longer accepts. Several other scripts, such as the food stock warning, need named popup slot ids, word-table text ids, craft slot ids and a few shared string constants from the common manager, and none of these exist yet. I want the project to compile and run under the test host again. Chinese system languages should still pick Chinese text, and the tutorial drops should still appear next to the player.

The manager's language detection runs on first launch. It maps Japanese to `LOCALIZE_TYPE.JAPANESE`, sends every other language to English by default, and points `ChineseSimplified`, `ChineseTraditional` and `Chinese` at `LOCALIZE_TYPE.TYU`. The word-table test uses `LOCALIZE_TYPE.CHINESE`, so the enum's Chinese member is now called that. I rename the three references. The mapping stays the same: all three Chinese variants still share one localization, and Japanese and the English default are untouched.

The tutorial drops after the HP bar fills are five `m_ItemPopManager.PopObj` calls: stone, branch, two home meats and a meat, each at a fixed offset from the player. They pass `invokeRecord: true`, `postion: p` and `setLifeTime: true`, and those parameter names no longer match the spawner. I rewrite each call as the island, the item type, `Item.TYPE_WEAPON.NONE`, then `true`, `false`, `_isAddManager: true` and `_pos: p`. I keep the offsets and item types exactly as they are. I still need to check `PopObj`'s parameter order to confirm the two positional booleans land where I expect. The old lifetime request has no obvious counterpart in the new signature, so whether the drops still expire on their own is worth a look in play.

Other scripts have been moving off the old identifiers. `FoodManager` used to pass `GameUtility.PopupType.G_POPUP` and cast 86 to `GameUtility.NORMAL_TEXT_ID`. It now expects an int plate slot and an int text id. I could leave callers casting bare numbers, but then 3 and 86 mean nothing at the call site. So I put the named values on `GameCommonManager`, which every caller already reaches through `GetInstance()` or static access. One enum covers the ConstPosManager slot sizes 3, 6, 7, 9 and 12. One covers the word_table rows 79 through 86, 97 and 100. A small one covers the two craft put slots, 0 and 1. I also add constants for the full-width space, the half-width space, the newline and the "Lv." prefix, since other scripts probably build item labels from them. The enum values must equal the table ids exactly, because callers cast them straight to int.

I keep these as plain enums with explicit values rather than moving them into `GameUtility`. The FoodManager call site already reaches for `GameCommonManager.ID_PLATE_SIZE` and `GameCommonManager.ID_FIELD_TEXT`. Keeping the members named after their numbers, such as `TEXT_86`, is deliberate: the rows are referenced by number in the table, and inventing semantic names here could drift from the CSV. Any further files that still use the old `GameUtility` ids need to move to these as well. I expect the build to point them out.

One edge case is a Chinese player whose row has no Chinese text. The loader should fall back to English rather than show a blank. Another is an id missing from the table, which should come back as an empty string rather than throw. Both matter now that more text goes through numeric ids.

The word-table test pins down the language side. Row 59 must return the Japanese and English strings. An unknown id under `CHINESE` must give empty. Blanking the Chinese cell of row 59 must make the Chinese lookup return the English text. Beyond that, compiling the manager against the new `PopObj` and `LOCALIZE_TYPE` is itself the main check. If the host allows it, a test that the tutorial drop path spawns its five items near the player would guard the call rewrite.